The test suites create the hostile faction with a hard-coded ID of 2, but in the shipped FactionManager data the Pirates faction is 19372. The header comment in UniverseTests already lists "Player 1, Pirates 2, Traders 3, KJL 94233", which is also stale. So any test that builds a raider, pirate fleet, enemy turret or hostile shooter with `new FactionInstance(2)` refers to a faction that is not the Pirates. Assertions on faction IDs compare against the wrong number. Every test that means "pirates" should use the Pirates' real ID, so the suites exercise real faction data.

In the combat tests, whenever a hostile party is needed, the code writes `new FactionInstance(2)`. This covers the shield test that applies a hit from a non-player faction, the room-fire damage test, the sensor and HUD tests that place a "Raider", the hangar fighter target, the Brawler AI, the InteriorTurret setup, and the test that spawns "Pirates/0/Raider" through SpawnDesign. Other suites do the same thing in ShipBuildOrder calls, CreateFleet nodes with factionID 2, and assertions such as `factionID == 2` or `new[] { 2, 3 }`.

The cause is a mismatch with the data. The Pirates faction in FactionManager has ID 19372, not 2. Most of these tests probably passed anyway, because 2 was just "some other faction" and was treated as hostile. That is fragile. Relations, loot, names like "Lvl 1 Pirates" and encounter fleets all key off the real faction entry. Any test that depends on pirate-specific data is asserting against an ID that does not match the Pirates.

The cleanest fix is to replace every occurrence meant as "pirates" with 19372. I considered adding a shared constant or looking the ID up through FactionManager. A literal keeps each test self-describing and matches how the player (1), traders (3) and KJL (94233) IDs are already used inline. A named constant could come later.

In this file, every `new FactionInstance(2)` is swapped. That includes the two shield hits, which must still count as an enemy faction distinct from PlayerData.faction, so the 300 - 130 then 70 then depleted sequence keeps holding. The SpawnDesign call for "Pirates/0/Raider" also changes, and it now matches the design's folder. I need to avoid touching unrelated 2s, such as sector IDs, Player(home, 2), and the fleet sizes in `CreateFleet(PlayerData.player, 2, 1, 2, 1)` where only the faction argument moves.

Several places outside this file have to change too. StoryTests builds wreck and raider orders with faction 2. TrafficTests has CreateFleet nodes, a ship.faction assertion, and two ordered faction-ID arrays. Those arrays must reorder to `{ 3, 19372 }` because they are sorted ascending. In UniverseTests, the encounter fleet predicate and the doc comment's faction list both need the new ID.

As for what the tests should pin down, the existing assertions already do the work once they use the right ID. Shields still drop and deactivate under enemy fire. Rooms still catch fire. Raiders are still detected and targeted. Spawned pirate fleets carry factionID 19372 and the "Lvl 1 Pirates" name. Both sides of the traffic skirmish fire. I'll grep for any remaining `FactionInstance(2)` or `factionID = 2` so none slip through.